The files in the procurement maintenance view models have collected many using directives that nothing uses any more, such as the CompanyMaintainer and QuickForms view-model namespaces in this file. They add clutter, trigger analyzer warnings and hide the real dependencies. The imports should list only what each file actually uses, and behaviour must not change.

This file imports nine namespaces under EvraTo.Framework.Common.Module.ViewModel.CompanyMaintainer (Accounts, AssociateSupplier, AuditLog, CoveredPorts, CurrencyAndServices, Details, Documents, Note, RelatedCompanies) and one under QuickForms.Documents. The code probably stopped using types from these after earlier refactoring, so the directives only add noise and suggest dependencies that no longer exist. I drop all of them. I keep Patterns, ListDetailView, Tabs, the base ViewModel namespace, Services and Menu, because types from those are probably still referenced. The same cleanup applies to the other view models in the project.

The risk is a type that still resolves through one of the removed namespaces, or an extension method brought in only by one of them. Either would show up as a compile error, so a clean build is the check. Where a type is nested inside another type, a normal using has to become a using static, as in the Enumerations import in another file. I still need to check whether any removed namespace held such a case. No new test is needed; the existing suite should pass unchanged.